The section-properties parsing code reads poorly because it calls two helpers with opaque two-letter names, jw and rb. One converts column widths and spacing. The other applies each page-border side. A reader cannot tell what either does without opening it. Other parts of the project are moving to descriptive helper names, and this file should match so that column and page-border handling reads clearly. The parsed results must not change. Column widths, column spacing, the default column space and all four page-border sides must come out exactly as they do now.

When a columns element carries a Space value, this code converts it with jw using docxInfo.pageDPI and docxInfo.culture, then casts the result to int as the default space. For each column it seeds width to 0 and space to that default. It then overwrites each from the column's Width and Space through jw, with no cast. For page borders, it calls rb once per side (TopBorder, LeftBorder, RightBorder, BottomBorder) into the matching pgBorders entry, only when that side's element is non-null. Nothing is wrong functionally. The problem is that jw and rb say nothing about their purpose. From how it is used, jw turns a twips-or-points attribute value into pixels at the page DPI, and rb copies a border element's type and style into a border record.

I am pointing these call sites at the descriptively named helpers, TwipsOrPointsToPixels and LfDocx_Set_BorderType_Style. This follows the same pattern as the neighbouring files, where sp, sq, kw, re and ra become names that state their job. I am not wrapping the old names or adding a local alias, because that would keep the opaque names alive. The helper definitions have to carry the new names with identical signatures and bodies. I still need to check every other caller of jw and rb across the project, so that nothing is left pointing at a name that no longer exists.

The edge cases to preserve are these: the int cast on the default space only, the absence of a cast on per-column values, and the null guards that leave an unset side or attribute unchanged. A test should parse a document with explicit column widths and spacing, and with borders on some sides but not others. It should assert the same col width and space values and the same pgBorders entries as before, with untouched sides keeping their prior values.